The storage manager and the WebDAV glue around it are full of misspelled and unclear names: "blobcient", "GetCahcedFilePath", "GetCurretUser", "taregtFileName", "EnsuteItem", plus vague ones like "dire", "direItem", "containerTokenParameter1/2", a field "_blobItem" that holds a table item, and a PascalCase local "BaseUrl". They make the code hard to read and search, and they spread into callers. I want these names corrected and made descriptive and consistent with normal C# casing. Runtime behaviour must stay exactly the same. Only the publicly visible misspelled method should change for callers.

The code already works, but its names get in the way. In the constructor and in the method that creates the table, the container and the SAS tokens, the blob client is called "blobcient" and the table client "tableclient". The two blob access policies are "containerTokenParameter1" and "containerTokenParameter2", and their signatures are "container_sas" and "backup_sas", with underscores the rest of the file does not use. Private helpers are spelled "GetCahcedFilePath" and "GetCurretUser". In the rename and copy paths the target name is "taregtFileName", and the parent directory item is just "dire".

The worst of these is "direItem" in the ensure-item method. It reads as "directory item", but that method builds the root item or any item at a path. Its Type comes from GetDataType(path), so the object is not always a directory. I call it "newItem" because that is what it is: the item about to be inserted and cached. It is not "dirItem", which would keep the wrong hint. The same thinking applies to the policies. The second one exists only for the backup container, so "containerPolicy" and "backupPolicy" describe them better than numbered suffixes. "directory" replaces "dire", which is what the parent lookup holds.

I could fix only the outright misspellings and leave the vague names alone. But a rename pass is the cheap moment to fix both, and splitting it into two passes would touch the same lines twice. I keep the scope to naming only. I am not tidying the stray double semicolon after the Created assignment, reordering logic, or touching the comments. That way this stays a pure rename with no behavioural question to review.

Most of these are locals or private members of the manager class, so their renames stay inside this file. GetCahcedFilePath and GetCurretUser have no access modifier, so they are class-private. I still update every call site: the upload, delete and download paths use the cache path, and both the ensure and upload paths set Owner. The new local "backupContainer" matches the name of the field assigned in the constructor. If that SAS method is an instance method, the local shadows the field. I confirm the method only ever means its own local, which it builds from the connection string it receives.

Outside this file, the WebDAV item class has "_blobItem", which holds a StorageItem read from the table rather than a blob, and "EnsuteItem". The field becomes "_item". EnsureItem is public, so other code probably calls EnsuteItem; I need to search the project for every caller before renaming, or the build breaks. In the entry point, the local "BaseUrl" becomes "baseUrl" in both places it is passed to server.Start, next to the already camel-cased "mappingName".

Nothing observable should move. The SAS array still returns the table, container and backup tokens in that order, with a null backup token when no backup container name is given. GetCachedFilePath still combines ApplicationFolder with the id, and GetCurrentUser still returns null. Beyond a clean build, a test should pin exactly these: the order of the SAS array and the null backup entry, the cached-path format, and that an ensured item gets the expected Name, Size of zero and Type for its path. If those hold before and after, the rename has not changed behaviour.